The package detectors use local names that are misspelled or too generic. Examples are "comparsion", "targetVertion", a bare "value" and a "displayVersion" that is unclear about which version it holds. This makes the version-comparison code harder to read and search. I want these names spelled correctly and made descriptive across the detectors, with detection behaviour left exactly as it is.

In GetProductDisplayVersion the local that collects the result is called displayVersion. It sits next to registryDisplayVersion, which holds the raw object read from the Uninstall key, and next to the DISPLAYVERSION_VALUENAME constant, so the three names are easy to confuse. I'll rename the string to productDisplayVersion to match the method name. This is purely a rename of a local. It is set in the 64-bit fallback branch, in the direct branch, and in the catch that resets it to empty, and it is returned at the end. Every one of those uses has to change together, or the build breaks. The return value and the rule that any registry error becomes an empty string stay the same.

The sibling detectors need the same cleanup: comparsion becomes comparison in FileVersionDetector, targetVertion becomes targetVersion in Compare, and value becomes registryValue in the registry detector's Detect. Everything touched is a private field, a parameter or a local, so no outside caller should be affected. No new test is needed, because the existing detector tests should pass unchanged and that confirms nothing shifted.